The region manager can only draw rectangles today, in either list mode or array mode. Some setups need each numbered region drawn as an oval, while keeping array mode's behaviour: a fixed number of slots whose indexes never change, drawing only into the selected empty slot, and clearing a slot without renumbering the rest. We want a third manager mode that callers can pick for this. Separately, setting a slot to an empty rectangle should clear it and return nothing, rather than going on to hand back whatever sits at that index afterwards.

The manager branches on `_mode` in several places. The constructor pre-fills `_rects` with `_rectMax` null slots only when the mode is `Modes.Array`. `Remove` renumbers the list in list mode and nulls the slot in array mode. The mouse-down and mouse-move switches have a `Modes.Array` case that draws only into `_selectedIndex` when that slot is empty. The drag-cancel path nulls the slot again when in array mode. Every `CRect` is built with `(_masked, Modes.List == _mode)`, so the control knows only whether to show its index. Its region is two nested `AddRectangle` calls, inset by one pixel, filled with the path's alternate rule to leave a thin frame.

An oval mode should behave exactly like array mode except for the outline. So I am adding `Oval` to `Modes` and turning the array checks into `Modes.List != _mode`, or into a plain `else` in `Remove`. I am also adding `case Modes.Oval:` beside `case Modes.Array:` in the two switches. That way oval shares every slot rule with array mode rather than getting its own copy. A separate "draw as ellipse" flag on the manager would also work, but it would allow an oval list mode that nobody asked for, and it would add another state to keep consistent. Since the outline belongs to each control, `CRect` gets an `oval` constructor argument, and every construction site passes `Modes.Oval == _mode`. In `CRect`, both the outer path and the one-pixel inset path switch to `AddEllipse`, so the alternate fill still leaves a ring. Index display stays tied to `Modes.List == _mode`, so ovals show no number, just as array rectangles don't. Because the constructor signature changes, any other `CRect` caller in the project still needs a look.

In the index setter, when the rectangle is empty, the code calls `Remove(_rects[index])` and then carries on. In list mode, `Remove` shrinks and renumbers the list, so whatever is read at `index` afterwards is probably a different rectangle or out of range. Returning null right after the removal makes the result clear in every mode.

A test should check the following. An oval manager starts with `_rectMax` null slots. Drawing only works into a selected empty slot. Removing or cancelling a drag nulls the slot and leaves the other indexes alone. Setting an empty rectangle returns null in all three modes. A `CRect` built with `oval` true gets an elliptical region, while list and array rectangles keep their current shapes.